Nothing in the test suite checks that the add-in loads end to end. A test should open a sample document through the host program, confirm the ribbon appears with its expected groups and controls, and confirm the document's first paragraph is read correctly. That way, a broken startup or a broken ribbon layout is caught early.

The existing tests reach into Ribbon1 through a reflection helper, Call, which invokes methods on Globals.Ribbons.Ribbon1. They assume the ribbon and document are already set up, and none of them checks that setup itself. I want one smoke test that drives WordHost.Program.Load with a sample.txt next to the test binaries, taking the path from AppDomain.CurrentDomain.BaseDirectory. It should then inspect the result. Going through Load, rather than building a ribbon by hand, exercises the real startup path.

The test should pin down several things. There is exactly one tab, so Single() throws if that changes. The group labels are 工作区, 选择, 样式, 工具 and 插入, in that order. There are 25 items in total across the groups. The first paragraph's text is "1 绪论\r", with Word's trailing paragraph mark. That last check confirms the document actually loaded. I need System.Linq for Single, Select and SelectMany. The sample file probably still needs to be copied to the output directory.